This library no longer builds because the measuring-type and command enums were renamed, and this file still refers to the old members. The ApplicationLocked upload has to be requested again for differential-pressure subdevices as a read, so that value keeps being loaded.

Right now both the `uploadStep1` branch and `UploadRequired()` check `MeasType` against `MeasuringTypes.mtElectronic`. The packet is built with `Command.readP3`. The other DTM classes are moving to the new member names: `puls`, `flex`, `barRel` for measuring types, and `upload` and `download` for commands. This file was left on names that probably no longer exist in those enums. The differential-pressure type, `barDif`, is probably the one this upload is meant for. Any read of a parameter block now goes through `Command.upload`, so that replaces `readP3`.

Both type checks must stay identical. `UploadRequired()` decides whether the state machine runs at all, and `uploadStep1` decides whether a packet is built. If they disagreed, the machine would either do nothing or never be triggered. The packet content stays the same: slot 1 with parameter 0xf1.

A test should pin down three things. `UploadRequired()` returns true only for a `barDif` subdevice. The packet uses `Command.upload` and carries 0xf1 in slot 1. Any other type goes straight to done.